When charges from a document are added to a new grammatio that has no debtor chosen yet, the debtor panel shows the charges' debtor. The grammatio itself stays without a debtor, though, and is saved without one. It should take that debtor and be saved with it.

Today, when charges are added and Model.OfeilethsID is null, the code fetches the first charge's debtor through OfeiletesHttpService.GetByID. It then builds OfeilethsModel from that debtor for the panel, but it never sets Model.OfeilethsID. The user sees a debtor on screen while the model sent on save has none, so the saved grammatio loses the link. The fix is to also assign Model.OfeilethsID from the fetched debtor's Id in the same branch. The earlier checks already guarantee that every charge shares that debtor, so taking the first charge's debtor is sound. A grammatio that already has a debtor keeps it, because the branch only runs when the id is null.

The comment there should say that the slip, and not just the panel, takes the debtor. A test should open a new grammatio and add a triplicate's charge through the Παραστατικά picker. It should then save and assert that the stored grammatio's OfeilethsID equals the triplicate's debtor id.